After goods are received into a shop from the GP warehouse, the shop's cost price (NC) can end up at the cost it had before the receipt, not the cost the goods left the GP warehouse with. Shop stock should carry the transferred cost.

The RobaKolicina upsert always adds @q to KOLICINA and always sets NC=@n, along with CIJENA, DatumPromjene and KorIme. When the statement runs with a quantity of zero, no goods move, yet NC is still overwritten. That zero-quantity write is probably reached after the real receipt, for example to refresh the selling price, with an @n based on the shop's earlier state. It then replaces the cost that the receipt just set. A write that moves no stock should not change cost.

I could skip the update entirely when the quantity is zero. But CIJENA and the audit columns still need refreshing, and the insert fallback under IF @@ROWCOUNT=0 still has to create missing rows. So I keep the statement and guard only NC: CASE WHEN @q=0 THEN NC ELSE @n END. Any non-zero quantity, including a negative one, still sets NC as it does now. The test should check that after the receipt the shop ('M') row's NC equals the GP ('G') row's NC for the recipe.